The 10m obstacle-walk event probably isn't found because its name uses a full-width "ｍ". The average lookup ignores the caller's fallback value and returns NaN. The age scan can run forever when nothing ends it. All should behave predictably.

TEN_WARK is written with a full-width "ｍ", which probably does not match how the event is spelled in the data. Lookups for that event would then miss, so I'll use an ASCII "m", assuming the data uses that form. ageANDeventsTOaverage takes an err argument but passes Double.NaN to ageANDeventsTOataikind. Callers who supply their own fallback never get it back, so err should be passed through.

The loop over ages starts at i = 0 and has no condition, so only breakflg or the try block can end it. If neither fires, it never stops. Instead of tuning the break logic, I'll bound it by the highest age in the bag. I find that age by calling inner.keyTOage on every key from HSbag.keys(), and the loop runs while i <= maxage. An empty bag gives 0, so only age 0 is tried. Tests should check that the average lookup returns the caller's err, that the 10m event resolves, and that the scan ends on any bag.